The encode and decode paths for scaled values in DUCX.Configuration are cluttered with explicit casts to double around Math.Pow and its arguments. The casts add noise without changing behaviour. Tidy the expressions so they read naturally while producing exactly the same numbers as before.

Right now, decoding computes FloatValue by casting Point, the base 10 and Exponent each to double before calling Math.Pow. Encoding does the same to 10 and exponent when it divides o16 and rounds into point. Math.Pow takes doubles, so integer arguments already widen implicitly. Multiplying an int Point by the double that Math.Pow returns also promotes to double. The explicit casts therefore change nothing, and I can drop them. I keep the outer (float) and (int) casts, because those are narrowing conversions and are required.

The main thing to keep intact is semantics. Point can be sign-extended to a negative value through the |= ~8191 step, and that still widens correctly. Math.Round keeps its half-to-even behaviour, and the comment's example still holds. A test should round-trip a few values, such as the documented 12345 → 9426 case, a negative mantissa and a nonzero exponent. It should confirm the results are bit-identical to the current ones.